The prefetch path properties on our LLBLGen entity classes pass the parent and child entity types to PrefetchPathElement2 as bare integers, such as 1506 with 837, 1111 or 1498. Those numbers are only right as long as the generated entity type numbering stays the same. When the model is regenerated and the numbering shifts, the prefetch paths point at the wrong types, and nothing fails at compile time.

I want every prefetch path to name its parent and child entity types in a way that follows the generated numbering automatically. Existing prefetch behaviour must stay exactly as it is.

In this class, each prefetch path property builds a new PrefetchPathElement2 on every access. It passes in a collection of the child entity, the first relation that GetRelationsForField returns for the field name, and two integers: 1506 for this entity, and 837, 1111 or 1498 for the child. The remaining arguments are all fixed: 0, four nulls, the property name and RelationType.OneToMany. Some children are reached by more than one path. JSAAdditionalHazardAnswers and JsaadditionalHazardAnswers1 both lead to JSAAdditionalHazardAnswerEntity, JsaCrewHazards and JsaCrewHazards1 both lead to JsaCrewHazardEntity, and three paths lead to RAGenHazardRiskFactorAnswerEntity. Within each group the same pair of numbers is repeated.

The weak point is that these literals duplicate information the generated EntityType enum already holds. The comment above the first path says 1506 matches LLBLGenProEntityTypeValue, but only convention keeps that true. If the enum is renumbered, for example because an entity is added earlier in the model, then 1506, 837 and the rest silently identify other types. The prefetch machinery would then merge fetched rows using the wrong type information. I'm not claiming the numbers are wrong today; the problem is that nothing stops them from drifting.

The fix is to replace each literal with a cast of the matching enum member. This entity becomes (int)EntityType.RiskAssessmentRiskTypesEntity, and each child becomes its own member, such as JSAAdditionalHazardAnswerEntity, JsaCrewHazardEntity or RAGenHazardRiskFactorAnswerEntity. I'll write the enum as EvraTo.DataServices.ShipSure.DAL.EntityType, fully qualified, so the name can't be confused with anything else called EntityType in scope. An enum cast is a compile-time constant, so there's no runtime cost, and a renamed or removed entity becomes a build error instead of a silent mismatch.

I considered using LLBLGenProEntityTypeValue for the parent side. These properties are probably static, though, so the instance value isn't available there, and it wouldn't help with the child side anyway. Asking the child's factory for its type at runtime would work, but it's more indirect and adds a lookup on every access. The enum reference is the simplest choice and reads the same for both sides. All other arguments stay exactly as they are, including the [0] relation index, the nulls, the alias strings and the relation type. The only thing that changes is where the two type numbers come from.

The same pattern appears in many other entity classes: the CrewDebriefing question and answer pair, VesselHistoryType, Vesstatus, CommunicationType, InvoiceLogo, CrewAppraisalQuestion, CrewOptimiserRequestStatus, CatalogueAuditLogEventType and more. They should all get the same treatment in one sweep, so the codebase isn't left half literal and half enum. Some of them write the relation type as SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany rather than the short name, and I'll leave that as it is. For each class I need to check that the enum member I pick really is that class's own type. Where a parent has several paths to one child, every path must use the same child member.

A test should check, for each prefetch path property, that the element's entity type and related type equal the parent entity's LLBLGenProEntityTypeValue and the type produced by the child factory. It should cover the duplicated paths in particular, such as JsaCrewHazards1 and RagenHazardRiskFactorAnswers2. An integration fetch that uses one of these paths and confirms the children attach to the right parents would show that behaviour is unchanged.